The viewer code is full of explicit casts that do nothing. Integer literals are cast to byte before being passed as data-package IDs. A pixel count is cast to UInt32 in a size calculation. The bin-fill input bounds are cast to double where they are compared with, or subtracted from, double values. These casts hide the real types, make reviews slower, and suggest conversions that never happen. The code should read without them, and it must compile and behave exactly as it does now, with the same package checks, buffer sizes and bin-fill results.

In this file the capture branch checks for packages 102, 110, 111 and 112 with `HasDataPackage((byte)102)` and similar calls. It then sizes a byte buffer as `18 + ((UInt32)pixelCount * 4)`. The bin-fill weighting tests `zValue <= (double)(_BinFillInputBottomCenterZ)` and computes `zFullValue` from `(double)_BinFillInputBottomCenterZ - zValue`. The routine that projects the four bin corners assigns `point3D.X`, `.Y` and `.Z` from the `_BinFillInput...` fields, and each of those assignments carries a `(double)` cast. None of these casts changes a value. They are noise.

The literal casts are redundant because C# converts a constant int expression to byte implicitly when the value fits, and every ID used here is below 256. Before I drop them, I have to check one thing. If `HasDataPackage` has an overload that takes an int or another wider type, dropping `(byte)` would quietly change which overload is called. I'll check its declaration and make sure there is only the byte form. The same applies to calls that pass the `TOFCapture.DATA_SET_...` constants. Those only compile without the cast if the constants are const values in byte range, or are already byte.

For the size expression, `capturedImageSize` is a UInt32. If `pixelCount` were an int, `18 + pixelCount * 4` would be an int and would not assign to UInt32 without a cast. So the expression compiling without the cast tells me `pixelCount` is probably already UInt32, and the arithmetic stays unsigned 32-bit as before. The comment's example, 818 bytes for 10 x 10, should still hold. For the bin-fill fields, removing `(double)` changes nothing whether they are doubles or integral types. `zValue` is a double, so the comparison and the subtraction are done in double either way. The `Point3D` members are doubles, so assigning to them converts implicitly.

I prefer removing the casts over keeping them with explanatory comments, or replacing them with typed constants. The comments already explain what the values mean, and the casts only add visual weight. Some other files get the same treatment: package checks in the motion-channel selection, the `(short)-32000` argument to `ExportProfile`, the colour bytes for the back-wall materials, and the frustum angle arithmetic. Each of those needs the same kind of check. For `ExportProfile`, that means confirming the parameter is short and that no int overload exists. For the angle, `(double)(120 / 2)` was already an integer division giving 60, so writing `120 / 2 * (Math.PI / 180.0)` yields the same product.

The edge cases are narrow. A literal above 255, or a non-constant int expression, would stop compiling without the cast. The compiler catches that, so nothing goes wrong silently. Overload changes are the one risk the compiler does not catch, which is why I'll check declarations rather than rely on a clean build alone. Nothing here touches the Z floor of 50 or the zero-depth exclusion in the bin-fill test. Those conditions keep their exact comparisons: `zValue > 0.00` and `<=` against the bottom Z.

A test should pin the behaviour that must not move. It should check that the capture path takes its branch when packages 102, 110, 111 and 112 are present, and does not take it when one of them is missing. It should check the buffer length for a known image size, for example 818 for 10 x 10. It should also check the bin-fill weighting with the example in the comment: bottom Z 1000, and pixels at Z 900 and 950 with X 10 and 40, giving a weighted X of 20. Corner projection for fixed bin bounds should give the same 2D points as before.